The test helpers for serial Modbus duplicate the in-memory line. One adapter speaks RTU and lives next to the station harness. A second, nearly identical copy speaks ASCII and lives inside the ABL layout test. Each checks its frames with its own test assertions instead of behaving like a device. The ABL test also has to pass a line factory just to get ASCII. I want one in-memory line that serves either RTU or ASCII. Choosing ASCII for a station should be a plain switch. A frame the far end rejects should get no reply, as it would on a real line.

Today `Station` takes an optional `Func<ModbusServer, ISerialPortAdapter> line` and falls back to `RtuLine`. `RtuLine.Write` slices out the frame and asserts that its CRC16 matches, low byte first. It then builds the reply from `peer.Handle(frame[0], frame[1..^2])` and appends the CRC itself. The ABL test carries its own `AsciiLine`, which copies every member of the adapter. Its `Write` asserts that the frame starts with ':' and delegates to `peer.AnswerAscii`. The two classes differ only in how one request becomes one reply. So the shape I want is a single `PeerLine` built from a `Func<byte[], byte[]>`. RTU framing and CRC checking then belong in an RTU counterpart to `AnswerAscii` on `ModbusServer`, which I call `AnswerRtu`. I still need to confirm it is there, or write it in the same style, so both protocols are handled by the server.

I prefer this to keeping the line-factory parameter. That parameter only ever chose between the two framings, so `Station` can take `bool ascii` and pick `peer.AnswerAscii` or `peer.AnswerRtu`. The Heidelberg RTU test builds its `Manager` by hand and needs to switch to `new PeerLine(peer.AnswerRtu)`. The ABL test passes `ascii: true` and can drop its `AsciiLine`. Its now-unused `System.Text`, `ModbusCommunicationManager.Interfaces` and `ModbusDevice` usings go too. The doc comments on `Station` and the line need rewording to say RTU or ASCII.

On refused frames, an assertion thrown inside `Write` surfaces in the device code's call path rather than as a clean test failure. A real slave with a bad checksum simply stays silent. So when the answer function returns null, `Write` should install an empty reply stream and leave the client to time out. I need to check that `AnswerRtu` returns null on a CRC mismatch, matching how `AnswerAscii` handles a bad frame. The existing tests should still pin the result: the ABL station sees "38400 8E1", reaches Charging, and writes 166 to register 0x0014. The Heidelberg test should still be served over RTU through the shared line.